The test helper that produces wrong guesses only reorders the secret's own digits. In three-digit mode that gives at most five wrong guesses, so playing a lost game of twelve wrong turns cannot be driven there. Wrong guesses should work for any secret length and always supply twelve, each with different digits, no leading 0, and never the secret.

Right now `WrongGuesses` builds every ordering of the secret's digits, drops those starting with 0 and the secret itself, and `Lose` takes twelve of them. With four digits that is up to 23 candidates, enough for twelve. With three digits it is at most 5, so `Lose` quietly plays too few turns and the game never reaches its loss. Because each guess holds exactly the secret's digits, the minus count is also always high, which is a narrow sample for tests that check the history line.

I'll build guesses from all ten digits instead, position by position. Each digit must not already be in the guess, and 0 is not allowed first. I'll drop the secret and cap the result at twelve inside `WrongGuesses`, so callers that index `[0]` or `[1]` and `Lose` all see the same list; `Lose` then just plays the whole list. Building lazily keeps the cost small even though the full set is large. A test should show that a three-digit game ends as a loss after `Lose`, and the four-digit loss test should still show twelve history rows.